After a scoreboard reset, fetching the top-ten details can still show stale entries. When fewer players exist than before, the later Top fields keep their old strings instead of coming back null. Some readers are also left open before their connection is closed. Each fetch should reflect only current data.

In GetPLayerDetails, the Top fields are filled one by one inside a try block. When fewer than ten rows come back, the first missing row throws, and the catch ends the block. Every field from that point on keeps whatever it held after the last call. That is only null before the very first fill. So after ResetScoreBoard and a single new save, TopTwo and later can still show the old names. Clearing all ten fields to null before the try is the simplest fix. It keeps the existing throw-and-catch flow and makes "later ones stay null" true on every call. A per-field row-count check would mean rewriting all ten assignments.

Separately, the method that reads the latest PlayerID closes the connection while its reader is still open. I'll close the reader first, and do the same in the question lookup. GetRandomQuestionID also needs its close in a finally block, so the throw it raises on zero rows doesn't leave the connection open. Tests should fill several players, reset, save one, fetch again, and check that TopOne is the new player and TopTwo is null. They should also check that the questions connection is Closed after GetRandomQuestionID throws.